Indexing fails on messages that have no subject, and on non-.mht messages that have no plain-text body. Null values reach the Lucene field constructor, and it rejects them. Such messages should still be indexed: an empty subject, and the body taken from the HTML text when there is no plain text.

Right now the subject field is built straight from mailItem.Subject. A message with no subject hands the Field constructor a null, and the field cannot take it. The body has the same weakness. For .mht files it uses the converted BodyHtmlText, and for everything else it uses mailItem.Body. An item with only an HTML body has a null Body, so the body field fails too. I'll coalesce the subject to an empty string. For non-.mht items, when Body is null, I'll fall back to HtmlToRtfConverter.ConvertHtmlToTxt on BodyHtmlText, coalescing that to empty first. Skipping the message would lose searchable content, so I prefer this.

The .mht branch keeps its current behaviour. Whether ConvertHtmlToTxt returns a non-null result for an empty string probably still needs a look. I have left the body field's comment about text analysis untouched. Tests should cover three cases: a null subject, a null Body with HTML present, and both bodies null, which gives an empty body.